In RoadElement, both Activate overloads name their second parameter `oattach`. That name is unclear and does not match the `attacher` field it is stored in. This makes the API harder to read for anyone calling it or maintaining it. The parameter should carry a clear name that matches the field. Behaviour must not change.

There are two Activate overloads. One takes a Vector3 position and sets `attached` to null, which makes it the head of the road. The other takes a RoadElement `attached`. Both take a second RoadElement called `oattach` and assign it to `this.attacher`. The name `oattach` is unclear, and it hides the fact that the value is simply the `attacher` field. The second overload already follows the convention of naming the parameter after the field and writing `this.attached = attached`, so I rename `oattach` to `attacher` in both overloads and keep `this.attacher = attacher`.

Assignments inside these methods that mean the field must keep the `this.` qualifier, and they already do. Neither overload reads the bare name `attacher` anywhere else, so shadowing does not change any behaviour. C# callers that pass arguments by position are unaffected. Any caller using the named argument `oattach:` would stop compiling, so that probably needs a quick search. No new test is needed because nothing observable changes.